Two problems in the main form. The ombudsman notification check crashes when no notification form is held yet. The first time pending rows show up, it should open a notification instead of throwing. Separately, the menu item for meters connected and disconnected should open the meter report form this project uses now, not the one in the Medicao.UI namespace.

In the notification timer branch, the held form ifrmNotificacao is read right away. The code checks whether its Name is "frmNotificacaoOuvidoria" and whether it is Visible. The comments say an open notification is only brought forward when the held form has that name, and that a closed or hidden one gets replaced. Nothing handles the case where no form is held at all, so the first time pending rows show up, the name comparison throws a NullReferenceException before the visibility check is reached. I want a missing form to mean the same as "not a matching notification": bMostrar becomes True and a new one gets created. So the name check needs AndAlso to guard against Nothing, and the visibility check needs OrElse so that Nothing also counts as not visible. I'd rather guard these two reads than set up a placeholder form, because then the rest of the branch stays as it is.

A test should run the tick with pending rows and no held form. It should end with bMostrar True and no exception. A hidden notification should still be replaced, and a visible one with the matching name should still be brought to the front.

The menu handler currently creates Medicao.UI.frmRelMedidoresInstaladosRetirados. It should create frmRelMedidores instead and show it with Me as the owner. I still need to check that frmRelMedidores has a constructor that takes no arguments.